The flange-area equation under Cl. 12.3.1 (A_f from n_r, t_f and L_h) writes its symbol names to the design log through an old nested member of NomenclatureBracing. The bracing equations now share a single symbol list, and each symbol is named through one enumeration on NomenclatureBracing. This equation should use that list too, so that it builds against the current nomenclature and keeps printing the same symbols. Both the log line with the times factor and the one without it must still show A_f, n_r, t_f and L_h, the values and the result.

Right now the equation has two branches, both calling AddEquationToLog. The first prints the symbols around TimesFactor as "{6} = {7} * ({8}*{9}*{10}) = ...". The second prints "{6} = {7}*{8}*{9} = {10}*{11}*{12} = ...", and its comment explains that the fixed slots come first, so symbols begin at {6} and values at {10}. Each branch gets its symbol names from NomenclatureBracing.DisplayName, passing NomenclatureBracing.In.A_f, In.n_r, In.t_f and In.L_h. After those come the formatted values of n_r, t_f and L_h and the area result. The log entry is tagged "Cl. 12.3.1" with EQuationPriority.Low.

The problem is where the symbols come from. NomenclatureBracing is now a symbol table with an enumeration, Symbol, whose members map to indices: A_f is 108, n_r 109, t_f 110 and L_h 111. An equation names a symbol either by that index or by the enumeration name. The nested In no longer fits this table. The related equations, the web-area one with A_w and t_w and the gusset-column shear-stress one that used NomenclatureWI.Index, are moving to NomenclatureBracing.Symbol as well. I could keep a thin In alias or pass the raw integers, but an alias keeps two names for the same thing, and raw numbers hide which symbol is meant. I will use the enumeration names directly.

The scope is narrow. In both branches I only change which enum member is passed to DisplayName. The format strings, the placeholder order, the value formatting with DataType.Dimension and DataType.Area, the clause reference and the priority all stay as they are. The one thing to watch is the table itself. A null entry means an index whose symbol is not known, so I need to confirm that indices 108 to 111 hold real entries and that DisplayName does not return null or an empty string there. Whether other callers still use In needs a search across the project before anything old is deleted.

A test should run both branches, with and without TimesFactor. It should check that the logged text still contains the display names for A_f, n_r, t_f and L_h in slots {6} and up, followed by the values and the area result, with "Cl. 12.3.1" as the reference. A small table test that DisplayName returns a non-empty string for each of these four symbols would catch an index that points at a null entry.